When a storm event group's IDF equation has its durations set to hours, the tabulated IDF curve comes out wrong. The table should hold one point per default duration, stored in the equation's own duration unit, so 5 minutes becomes 1/12 h. Each point's intensity should be the equation's intensity for that duration. At present the durations and intensities don't line up with the equation's unit, which skews every rainfall value derived from the curve.

ComputeIDFTable walks the default durations, which are in minutes. For each one it converts the duration to the curve's X unit and passes that converted value to ComputeIntensity. It then adds a point whose X is the original minutes value. With an X unit of hours, a 30-minute duration therefore asks the equation for the intensity at 0.5, but the point is stored at X = 30, in a curve whose X axis is supposed to be hours. The stored duration is wrong for the unit. Going by the curve's method contract, the intensity is probably wrong too, because ComputeIntensity appears to expect minutes. The fix is to swap the two uses: evaluate ComputeIntensity with the duration in minutes, and store the converted value as the X coordinate. The summary comment needs the same correction, saying durations are evaluated in minutes and stored in the X unit. Whether ComputeIntensity really takes minutes is the key assumption, and I still need to check it in the IDF series code.

For the test, I'll set TableEquationType_DurationUnit on the first storm event group to Hours. Then I'll read the global rainfall through RainfallReader for the active scenario and pull the table with ToArray. It should pin down two things: the first duration equals 5/60, and the first intensity equals ComputeIntensity(5.0). That covers both halves of the swap at once.